The caution dialog opens blank: when a player is short of an order item, the item and the number still needed are ignored, and there is no way to open the dialog for any other kind of caution or to react when it is closed. I want each caution shown with the right content for its kind, with an optional action on close. Newer call sites also need to open the ruby prompt, the clacker effect and the OK dialog with fewer or extra arguments, and should still build.

Today OpenCautionDialog(ItemList, int) only calls OpenDialog("DialogCaution"). It never hands the item or needCount to the dialog, so whatever the dialog last held, or nothing at all, is what the player sees. I will add a general overload that takes a CautionDialog.CautionType, an optional Dictionary<string, int> of data and an optional Action. It fetches the dialog through GetDialog<CautionDialog>() and calls SetDialogType before opening it. The existing item overload then forwards to it with SHORTAGE_ORDER_ITEM and the keys "ItemId" (the item cast to int) and "NeedCount". That way there is one path that configures the dialog. I am not adding a separate method for each caution. A dictionary keeps the signature stable as new types arrive. The cost is that the key names become a contract that SetDialogType has to read exactly, and it also has to cope with data being null.

The other edits are signature changes for callers elsewhere. OpenUseRubyDialog gains an optional option. It is not yet passed to SetParam, so whether UseRubyDialog should use it still needs a look. ShowClackerParticle's parent now defaults to null. That parameter is already unused, so behaviour stays the same. OpenOkDialogStartCoroutine's autoLineFeed default changes from true to false. That silently changes how every existing caller that omits the argument wraps its text, so I need to check those callers.

A test should pin down three things. The item overload reaches SetDialogType with SHORTAGE_ORDER_ITEM and both keys set correctly. The callback fires on the close button. A call with no data does not throw.